The module API tests cover startup, explorer and menu entry points, but a lot of what a plug-in module relies on is untested. Nothing checks that item-send, reminder and folder-switch events reach a subscribed module, or that Cancel set by the module gets back to the host. Nothing checks the answers to engine and module messages, or that mail calls (delete, send/receive, version lookup, closing Outlook) act on the host's real folders. Tests for these are wanted, and each run must be isolated so that one run's messages cannot leak into another.

Today each test writes a script into TestModule.txt in the host's add-in folder, runs the host with a list of commands, reads the engine's log from the home folder, and counts matching entries with Logged. The existing tests stop at menu actions and window titles. The test module already logs every YSItemEvent with its selector and subject, and then runs the generic "itemevent" trigger. That trigger has no way to act on just one kind of event.

I want three new facts. First, item events. The module subscribes to olItemSend twice, plus ExpFolderSwitch and olItemReminder, and sets cancel on itemevent. Every subscription is offered the event until one sets Cancel, so the cancel from the first olItemSend subscription should stop the second. The log should then hold exactly one olItemSend 'Hello', and the host should print "send cancelled". The reminder needs a mail saved with reminder 0 and a wait of 1500 before switching to Sent Items. The folder switch should log 'Sent Items - Outlook' once.

Second, messages. engine|inCanRun should answer yes, isInDemo no, and SendWithHighImportance ok. A message to TestModule itself should come back as "TestModule got ping". RandomQuotes should answer noerror, and an unknown module should give error. Third, mail calls from a button: deleting "mail ONE" should leave the Inbox with one item, "Other". Send/receive should move "Waiting" from the Outbox into Sent Items, which I check only in the output after "> show Sent Items". YSGetVersion with a name should return just the RandomQuotes block. The message engine|ExitOutlook should end with "Outlook closed".

In the test module I add a second run of the item-event triggers, named "itemevent" followed by the selector, right after the generic one. Scripts can then target one event kind without changing existing scripts, since plain "itemevent" still fires for everything. I considered putting selector filtering inside the generic trigger's arguments, but a separate trigger name fits the existing one-trigger-per-line format better. The doc comment lists the new trigger form.

For isolation, the host process gets its own TMPDIR pointing at the home folder. Messaging between modules and the engine probably goes through XDMessaging channels under the temp folder. Without this, a message test could pick up another run's traffic and double-count entries. That would break the exact counts of 1 I am asserting, so those counts guard against leakage as well as against duplicate delivery.

I also dump the last run's log and output to a file under /tmp in RunWithModule, so a failing run can be inspected after the fact. It is a debugging aid and still needs a look before it stays. The tests should pin down the single delivery despite the duplicate subscription, the Cancel round trip, each message answer string, and the folder contents after delete and send/receive.